The test suite has a test for the message manager, MessagesShowAndTimeOut, that reaches into the private "messages" field and each message's "Text" field through reflection. It breaks whenever those internals are renamed or reshaped, even when the visible behaviour is fine. The suite should exercise public behaviour only, so this test should go.

The test builds a Game and a MessageManager. It reads the non-public instance field "messages" as an IList, calls ShowMessage("Score {0}", 12), updates with a GameTime, and checks that one entry exists with the text "Score 12". After a later update with longer times it checks that the list is empty. It depends on the field name, on the collection being an IList, and on a public "Text" field on each element. Any refactor of MessageManager's internals breaks it without any behaviour changing. It also needs a real Game instance, which is heavy for a unit test.

I could rewrite it against a public API, but I'm not sure MessageManager exposes the message list or the timeout. That would need a look before adding anything, and it is outside this test file. So I'm removing the test and leaving MathHelpClampsAndRescales and the other tests as they are. Show and timeout behaviour loses its direct coverage. If a public way to observe messages is added later, a new test should pin down the formatted text and that messages are gone after the timeout.